The backstage edit box event interface, _IrxBackstageEditBoxEvents, declares its getter callbacks (enabled, label, visible, keytip, text) with out parameters. A handler for one of these callbacks therefore cannot see the value the caller passed in, and it has to assign something even when it only wants to keep the current value. OnChangeEvent in the same interface already passes its text by ref. The getter callbacks should also carry the incoming value into the handler and let the handler change it or leave it as it is. The other ribbon event interfaces should get the same treatment, so every control behaves the same way.

Today OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip and OnGetText on _IrxBackstageEditBoxEvents take their second argument as out bool or out string, the strings marshalled as BStr. Each method is PreserveSig and InternalCall and has a fixed DispId. Because the argument is out, the interop layer treats it as output only. A .NET sink never receives the default the component supplies, and the C# compiler forces every handler to assign the parameter on every path. OnChangeEvent, DispId 6, already takes its string as ref, so the interface handles by-reference arguments in two different ways.

I am changing each of these five getters to ref and keeping the BStr marshalling, the DispIds and the method attributes exactly as they are. On a dispinterface, the by-reference argument is in-out by nature, so ref matches that. I am not adding [In, Out] here. These declarations carry no explicit [Out] today, and ref already marshals both ways. In the other interfaces, where I switch an explicit [Out] to [In, Out], I do it only to keep the attributes consistent with ref, not because ref needs it.

This is a source-breaking change for anything that implements these interfaces or calls the methods with the out keyword. Handler classes and any sink helpers will need to switch to ref, and I still need to check the other call sites across the project. A handler that does nothing should now leave the incoming value untouched. A test should raise each getter with a known initial value and check two cases. A handler that does not assign the parameter should return that value unchanged. A handler that does assign it should have the new value reach the caller, for bool and for BStr strings.